If the pause button is pressed after a game is won or lost, the game leaves its finished state. Pausing forces the status to PAUSED, and resuming forces it to INGAME. A finished game should stay finished through a pause and resume, so win handling still runs exactly once.

OnGamePause flips vp_TimeUtility.Paused and shows or hides the pause panel to match. It then calls SetGameStatu(PAUSED) or SetGameStatu(INGAME) whatever curStatu currently holds. After a win or a loss, pausing overwrites that status with PAUSED and resuming sets INGAME. The game is then live again, and whatever SetGameStatu triggers on that transition probably runs a second time. I want the status change to happen only for a running game: INGAME goes to PAUSED, and only PAUSED goes back to INGAME. The time flag and the panel still toggle every time, so the player can still open and close the panel on a finished screen.

Blocking the pause button in other states would mean changing the UI side. Guarding the transition here is smaller. A test should kill every enemy, then pause and resume. After letting time run, exactly one Game_GameWinNum call should be recorded.